In GargoyleBehaviour, the local variable holding the squared distance to the player is named as if it were a plain magnitude. That misleads anyone tuning the 36 and 225 thresholds into reading them as distances. It should be named for what it actually holds, with behaviour unchanged.

The update logic takes lookVector from the gargoyle to the player and stores lookVector.sqrMagnitude in a local called lookVectorMagnitude. It compares that value against 36.0f for discovery and 225.0f for resetting when unseen. The comment above it explains that these are squared limits, 6 and 15 units. The trouble is that the name contradicts the comment. Someone editing a threshold later could read the name, assume a linear distance, and write 6 or 15 directly, which would badly shrink both ranges.

I am renaming the local to lookVectorSqrMagnitude and updating its two uses. I am not switching to .magnitude with linear thresholds, because sqrMagnitude avoids a square root each frame and the existing constants are already squared. The variable is local, so nothing outside the method changes, and the thresholds and branches stay the same. No new test is needed beyond checking that discovery at 6 units and reset at 15 units behave as before.